The role and permission helpers break as soon as a name is not plain lower case. A role, group or schema called "Role" or "Group" is folded to lower case by PostgreSQL, so later logins and drops hit the wrong name, and names with quotes or reserved words fail outright. GrantPermissions always reports failure because its sequence grant names every relation in the catalog. DropRole carries on revoking after one revoke fails. I want these operations to keep mixed-case and unusual names exactly as given, and GrantPermissions to succeed and also grant the table's sequences.

Today every method here pastes the role, group, schema and table names straight into the SQL text. CreateGroup, CreateRole, ChangePassword, the schema and table grants, the revokes and DropRole all work this way. PostgreSQL folds unquoted identifiers to lower case. A caller who creates "Role" therefore gets a role named role, and a later login as "Role" fails. A name containing a double quote, a space or a keyword breaks the statement itself. Only the password literal is handled today, by doubling single quotes, and that stays as it is.

The fix is to quote every identifier I interpolate. DbParser already has a QuoteIdentifier helper. It wraps the name in double quotes and doubles any embedded quote, and the parser uses it for table and column names. It is private, so I make it internal and reuse it here instead of writing a second copy. I apply it to roleName, groupName and schema everywhere, and to each element of the tables lists through Select. I do not quote the permission list or the object-type keyword, because those are SQL keywords and not identifiers. The object names in the generic GRANT and REVOKE forms are built earlier in those methods, and their handling still needs a look. One edge case: a caller that passes a schema-qualified name such as "s.t" in the tables list would now have it read as a single identifier. The callers probably pass bare names, but I should check.

GrantPermissions is broken beyond quoting. It reads every relname from pg_class and issues GRANT ... ON SEQUENCE over all of them. That list includes tables, indexes and catalogs, so the server rejects the statement and the method never returns success. I restrict the query to relkind 'S' and to relations that pg_table_is_visible reports. That leaves only sequences reachable by the search path, which an unqualified quoted name resolves against. This still grants on every visible sequence rather than only those tied to the given tables. Narrowing it would need dependency lookups, and that is a separate concern. I run the sequence grant only if the table grant succeeded and at least one sequence exists. An empty list would produce invalid SQL, and a later success must not hide an earlier failure.

In DropRole the loop revokes each group listed in userfacl from the role, and each iteration overwrites result. A failed revoke followed by a successful one lets the drop go ahead anyway. I break out of the loop on the first non-"00000" code so the existing check before drop role sees the failure. Both the group names read from the table and the role are quoted there too.

In the method that connects and reads usrname, the return values of ConnectToDb and ExecuteQuery are discarded. I assign them to result so a connection or query failure is reflected in what the method returns. Whether the rest of that method should stop early on failure still needs a look.

The tests should use mixed-case names such as "Role" and "Group" and create roles through quoted SQL. For a mixed-case role they should check that logging in with the original name works and that DropRole removes it from pg_roles. With a table that has a serial column, GrantPermissions should now return "00000", and has_sequence_privilege on t_id_seq for USAGE should be true. The grant and revoke round trips should still toggle the ability to SELECT from t.